In the general job-data dialog, the row detail area under the grid has nothing of its own that a theme or style can target. Only ContentControl's styling reaches it. I want a dedicated container type for that detail area so it can be styled by its own type in XAML, consistently with the DevExpress theme.

Right now this file holds only the focus-navigation helper code for the general job-data dialog, which calls MoveFocus with a TraversalRequest in the Previous direction. No type exists for hosting the row detail content. A plain ContentControl resolves its default style under ContentControl's key. A subclass does the same unless its key is overridden, so any style keyed to the subclass would never be picked up. I'm adding a small ContentControl subclass whose constructor calls DevExpress's DefaultStyleKeyHelper.SetDefaultStyleKey with its own type. That needs the DevExpress.Xpf.Core import.

I'm setting the key in the instance constructor instead of overriding DefaultStyleKeyProperty metadata statically, because the DevExpress helper is meant to work with its theming. A matching style for the new type probably still has to be defined in the dialog's or the theme's resources. The XAML that currently uses a ContentControl for the detail needs a look so it can switch to the new type. A test should check that an instance picks up the style keyed to its own type.